Command replies and printed status lines always use one spelling, even when the user has chosen British or American spelling, so what they read and hear doesn't match their choice. "overlay close" and "pin off" can also leave the overlay in an inconsistent state. The simulated DiRT Rally 2.0 telemetry sometimes loses packets, which makes simulated runs unreliable. Replies should follow the chosen spelling, overlay commands should behave predictably, and simulated runs should arrive intact.

Right now the command dispatcher returns whatever `command.Run(args)` produces, so the user's spelling preference never touches command output. I want to pass successful replies through `Core.Text.Spelling.Show` at that one point. The app's print callback gets the same treatment, so asynchronous messages match. The messages built in the catch handlers and the unknown-command reply stay as they are. That's acceptable for now, but it's worth noting.

The overlay paths are a problem. "overlay close" calls `Overlay.Close()`, and "pin off" calls `Pin(null, null)`. Both skip `Toggle`, which is probably the path that keeps the overlay's state transitions consistent. I'll send both through `Toggle(OverlayOpenedBy.Keyboard)`, guarded on `State`. "close" toggles only when the overlay isn't `Closed`, and "pin off" toggles only when it's `Pinned`. Calling either on an overlay that's already closed or unpinned then does nothing and still gives the usual reply. I still need to confirm that toggling from `Pinned` ends up closed and unpinned, not somewhere else.

For simulation, the sender currently pauses 1 ms after every tenth packet. That seems to outrun the receiver and drop packets. Pausing every fifth packet, together with a larger receive buffer on the DR2 socket, should let the whole run arrive.

Tests should pin down three things. The spelling setting has to change the wording of command replies. "overlay close" on a closed overlay has to leave it closed. A simulated DR2 run has to complete and be saved.